When short outages are hidden in the log view, the result is wrong. The DOWN line of a brief outage still shows, and the line that follows the UP (often the next real outage) disappears. The intent is that an outage shorter than the grace period hides both its DOWN and its UP line and nothing else. Two smaller problems also need fixing: opening a log in Notepad fails when the log folder path contains spaces, and filename extraction only recognises backslashes.

When the loop reaches an UP line whose time since the previous entry is under graceperiod, it currently does `x++` and `continue`. By then the DOWN line before it has already been appended to filecontents. So the short outage shows its DOWN, and the skip swallows whatever line comes next, which is probably the DOWN of the following outage. The comment says both lines are hidden, but the code never goes back to the DOWN. The fix is for an UP line to skip only itself. At a line that does not take that UP branch, presumably a DOWN, I look ahead at `lines[x + 1]`. If that next line is an UP within graceperiod of the current timestamp, I skip the current line too. Looking ahead is simpler than trying to remove text already written to the view.

The look-ahead has to respect the end of the array with `x + 1 < lines.Length`. It also has to reject short lines with `next.Length > 3`, and it compares "up" case-insensitively, the same way the UP branch appears to. A test should check that a short DOWN/UP pair vanishes completely, that the outage right after it still shows, and that a long outage shows both lines. Separately, the Notepad argument needs quotes around the path so spaces survive. getfilename should split on Path.DirectorySeparatorChar instead of a hard-coded backslash.